The class that uplinks a station to the Core over the NAAP listener cannot be constructed as intended. Its two-argument constructor forwards to a four-argument form (host, port, host database connection string, working path) that does not exist. Its worker loop also calls connection and posting members on the host link by names that probably no longer match. I want the four-argument constructor to work. A missing connection string should mean no record lookups. A missing working path should fall back to a default shared data folder. The worker loop should compile against the link's current members.

Today `HostControl` has a `New(Host, Port)` that chains to `Me.New(Host, Port, Nothing, Nothing)`, but no constructor with that signature exists. `Restart` builds a fresh `HostComm(Host, Port)` and takes a connection string. So the shape of the missing constructor is clear, but nothing sets up the queues, the status event, the reconnect interval, the store or the lookup on first construction. The worker loop and the `IsConnected` property also call `CheckIsConnected`, `PostRunVerification` and `PostTagObservation` on `HostComm`. I believe the link now exposes these as an `IsConnected` property and as `SendVerification` and `SendObservation`, though I'll confirm that against the class before building.

I'll write the four-argument constructor to do what the rest of the class assumes. It creates `m_HostComm` for the given host and port and two `BlockingQueue`s of capacity 1000, one for tag observations and one for run verifications. It creates an unsignalled `m_StatusChanged` event and sets a 5000 ms reconnect interval. For the working path, `Nothing` falls back to a `PRITAVIK_Comm` folder under `GetCommonAppDataPath()`. I'll call `Directory.CreateDirectory` on the path unconditionally, since it is a no-op when the folder exists, and then open `TagObservationStore` there. The record lookup is built only when a connection string is given, using the `CWSRFIDRecordLookup` constructor that takes a connection string, a storage folder and a provider name. That keeps the lookup's cache and version file beside the observation store.

For the renames, I could add wrappers on `HostComm` with the old names instead of editing every call site. I'd rather not: two names for the same operation invites drift, and the loop's comments already speak of posting and sending interchangeably. So I'll change each call site to the link's own members. That covers the connect check, the heartbeat gate, the run-verification drain, the backlog drain, the live-queue drain, the idle-wait choice and the shutdown disconnect. The loop keeps a local `IsConnected` that shadows the class property. That is fine because every read of the link is qualified through `m_HostComm`.

The main edge case is `m_RFIDRecordLookup` staying `Nothing` when no connection string is passed, as it will for the two-argument constructor. Every use of it needs a null check, and `Restart`, which also receives a connection string, should treat `Nothing` the same way. Both still need a look. The working path must exist before the store opens its database, which the ordering ensures. If the default data folder cannot be created, the constructor will throw, and that seems preferable to a half-built object.

Beyond this file, the `HostComm` member names need confirming, along with the signature of the new lookup constructor. It probably also makes sense to check whether `TagObservationStore` expects a folder or a file path, since I pass the folder.

A test should construct with a `Nothing` working path and check that the default folder exists afterwards. It should construct with a `Nothing` connection string and check that no lookup is created and that the worker runs without errors. Through a fake or unreachable link, it should pin down three things. A failed `SendVerification` or `SendObservation` leaves the item at the head of its queue. A backlogged observation is deleted only after a successful send. `IsConnected` reports false when the link is absent or disconnected.